When a polling run finishes, its flags are removed from the device's in-progress entry by arithmetic subtraction. This corrupts the stored set whenever a finished flag is no longer present. For example, finishing a flag twice can wrongly remove the entry and notify listeners early. Finishing should only clear the flags it names and ignore ones already cleared.

In Finishid, the code looks up the stored AccountPollingProperties for result.DeviceID and computes the remainder as (int)preProperties - (int)properties. When temp <= 0, the entry is removed and listeners are notified. Subtraction only behaves like clearing bits if every finished flag is still set. If a flag was already cleared, or properties holds bits the stored value lacks, the result borrows into other bits or goes negative. A negative or zero value then hits the temp <= 0 branch, so the entry is dropped and listeners fire while other work is still pending. A positive but wrong value can also leave stray flags behind.

I'll use preProperties & ~properties so only the named bits are cleared, and I'll keep the temp <= 0 check as it is. I'll also update the summary comment to describe bitwise clearing. Tests should cover clearing 1 from 3 (keeps 2, no notification), clearing 2 from 2 (removes the entry and notifies), and finishing an already-cleared flag (the stored value stays the same and there is no notification).